The message editor has two bugs. When an existing message category is opened and that category has a data owner, the owner selector does not show the category's owner. It shows whichever owner was loaded first, and an extra entry is appended to the owner list. On save, letters are recorded as SMS (type 1) and lose their subject. The editor should preselect the category's own owner without changing the list, and it should save letters as letters with their subject kept.

In the constructor branch that handles a selected category, the code looks up the owner with GetPossibleDataOwner and appends the result to DataOwners. It then sets SelectedDataOwner to DataOwners[0], so the lookup only adds a stray entry and never drives the selection. The old comments even say so. The better approach is to keep the looked-up owner in a local variable, select it when it is non-null, and otherwise fall back to DataOwners[0]. I won't append anything, because the owner should already be one of the loaded entries. Appending would also risk a duplicate, and it is probably what the remark in LoadStaticData about edits such as "the owner added in the constructor" refers to. That remark needs trimming once nothing is added. GetPossibleDataOwner may return null when the id isn't in the list, so the fallback matters. An empty DataOwners still throws on index 0, as it does today.

In the save path, the test !IsEmail treats every non-email message as SMS, which sends letters down the SMS branch and blanks their subject. I'll change the condition to treat a message as SMS only when it is neither email nor letter. The other branch then picks type 2 for email and 3 for letter and keeps EmailSubject. The value 3 for letters is an assumption. The backend or lookup data still needs checking to confirm it.

Tests should cover three things. A category whose owner is in the list selects that owner and leaves the list size unchanged. An unknown owner id falls back to the first owner. A saved letter yields IdMessageType 3 with its subject intact, while SMS still yields type 1 with an empty subject.